In NullableNode, the private field behind Value has the cryptic name "nv", which makes the class harder to read and debug. It should get a descriptive name that matches the property it backs. Behaviour and the public surface must not change.

NullableNode<TValue> stores its payload in a private readonly field named nv. It defaults to default(TValue), is set by the two constructors that take a value, and is exposed through Value. HasValue is derived from Value. The name does not say what the field holds. This is part of a wider cleanup of opaque local and parameter names across the codebase. I'm naming the field value to mirror the property. The constructor parameter is also called value, so inside those constructors the assignment must be written as this.value = value, or it would assign the parameter to itself. The other option is a different name such as _value. I'd rather keep plain camelCase that matches the property, since the this-qualified assignment is already how those constructors are written.

The field is private and carries DebuggerBrowsable(Never), so nothing outside the class should reference it. Reflection or serialization keyed on the name "nv" would be the only exposure, and that probably still needs a quick search. Nothing else in the class needs to change. A test should confirm that a node built with a value returns it from Value with HasValue true, and that the value-less constructor leaves Value at default.